When I edit a scripted sortie's day in the info panel on Mono, clicking the spin box's up or down arrows changes the number that is displayed. The sortie's Day is never updated. The arrows should update the underlying data right away, as typing does, so the edit is not silently lost.

Right now frmMain walks each control's DataBindings and turns on FormattingEnabled. It also hooks BindingComplete when the data source is a BindingSource. It leaves the default update mode in place, which only writes the value back when the control validates. On Mono, clicking a NumericUpDown's arrows does not focus the box. The box therefore never validates and the bound property is never written. I will set DataSourceUpdateMode.OnPropertyChanged, but only for NumericUpDown controls. Every value change then writes immediately. Other controls keep validating on leave, and the existing test depends on that: it checks the "abc is not a valid value for Double" warning raised from OnValidating on the latitude field.

The test opens dm.ScriptedSorties(2) in the info panel and calls UpButton on its nudDay once. It then asserts that the sortie's Day equals 2, with no focus change and no validation. It probably assumes the starting day is 1, which I should confirm in the test data.